When the observable completes before producing an element, ToFirstTask should turn that into a TaskCanceledException, but today the raw InvalidOperationException comes through. Separately, a second extension's task is left pending forever when its subscription is disposed. Callers awaiting these tasks need them to always finish, predictably.

ToFirstTask is not async. It returns the task straight from FirstAsync().ToTask, so an InvalidOperationException for an empty sequence only surfaces when the task is awaited, long after the try block has exited. The catch never runs. The filter is also wrong: it compares against "sequence is empty", while the message that probably comes back is "Sequence contains no elements.". I'll make the method async and await inside the try so the exception gets there, and I'll fix the string. Matching on message text is brittle and may depend on culture, but it is the filter the method already uses, and I'm keeping it narrow.

In the other helper, the branch that disposes the subscription and nulls it out never completes tcs. Anyone awaiting that task hangs. That branch should now complete it: with default(T) when noThrowOnCanceled is set, otherwise cancel it, then null tcs. TrySet* keeps it harmless if the task has already completed. Tests should cover an empty source giving TaskCanceledException from ToFirstTask, and disposal in the other helper giving cancellation or default(T) depending on the flag.